The background visible-entity scan and the code that reads its results can disagree. The scan clears and refills the shared list of visible entities without any coordination. Meanwhile, the methods that use that list lock it before reading. As a result, a reader can see the list half-cleared or half-filled and act on an incomplete set of entities. I want the scan and its readers coordinated, so that a reader sees either the previous result or the finished new one. The comment near those readers should then describe the actual behaviour.

ScanVisibleEntities runs on its own thread, recorded in visibleScanThread. It clears visibleEntities and builds a ClipTestPainter over the client rectangle. It then walks Entities, stopping early if the count changes, draws each candidate and adds the ones that report visibility. None of that holds a lock. The consumers further down, after calling AbortFindPoint, do lock (visibleEntities) before reading. Their comment openly says the scan does not take that lock. Locking on only one side gives no protection, so a reader can observe the clear, or any prefix of the refill.

The fix closest to what the code already does is to have the scan take the same monitor, lock (visibleEntities), around the clear, the painter setup and the whole loop. I could instead build into a local list and swap it in, but the readers lock the list object itself. Replacing the reference would mean that old and new readers lock different objects, so taking the existing lock is the more coherent choice. The cost is that readers wait for a full scan, including every Draw call. I don't change the filtering condition or the early-break on a count change.

Abort needs a check. A lock statement releases the monitor when an exception unwinds it, so an aborted scan won't leave the lock held. The readers call AbortFindPoint before taking the lock, which is the right order. I still need to confirm that AbortFindPoint, or anything else that stops the scan, never waits on the scan thread while already holding visibleEntities. That would be a deadlock. The reader-side comment must say that the scan now takes the same lock, while keeping the caveat that swallowed errors can still leave a partial list. A test should run a reader against a concurrent scan and show that it never sees a list that is in the middle of being cleared and refilled.